The setup wizard breaks in several timing and retry situations. Pressing Next on the existing-storage page before the list has loaded, or when the list is empty, fails instead of waiting. An empty storage list is not handled like a missing one. If the window is closed right after Finish while the app is busy, the new storage can be deleted and the config wiped. After a failed storage create or update, the user cannot get through the wizard again. The "app/token creation failed" errors show their title and message swapped. The wizard should survive all of these.

Today existingStoragePage_Commit always calls GetSelectedStorage and reads its name. While the dropdown is still loading, or when it has nothing in it, there is no SelectedItem. So a quick second Next probably ends in a null dereference, or in saving garbage to the config. The right behaviour is to stay on the page. Setting e.Cancel and returning when existingStoragesDropdown.SelectedItem is null does that. Once a storage is selected, the designer's NextPage still leads to lastPage. The loader has a matching gap. It only falls back to the earlier page when storages.objects is null, so an empty array leaves the user on a page with an empty dropdown. I will treat a zero Length the same as null so both cases get the same warning and the same revert.

The worst bug is in lastPage_Finished. wizardFinished is assigned inside the Task.Factory.StartNew body, but the dispose handler checks that flag to decide whether to delete the storage and clear the in-memory config. If the thread pool is busy, the task may not start before the user closes the form. The handler then sees false and undoes a finished setup. The comment already says the flag has to be set before the dispose check. The flag just has to be assigned on the UI thread, before the task is queued. I could also try to make closing wait for the task, but that would block the UI and is more than this needs.

In the app and token creation path, MessageBox.Show is called with "Configuration error" as the text and the real message as the caption. That is backwards. This code probably runs inside the Finish background task, so calling Show with this as owner from there is a cross-thread call. I will wrap both in this.Invoke, as the other error dialogs in the file already do, and swap the arguments. The method still returns false afterwards, so the caller's flow stays the same.

The new-storage task reads localFolderInput.Text from a worker thread, which again touches a control off the UI thread. storageLocalFolder is already set for lastPage_Initialize and holds the same value, so I will pass that instead. I should still check that it is set on every path that reaches this code and not only on the existing-storage path. After a failed create or update, RestartPages takes the user back, but newStoragePage.AllowNext probably stays false from when the spinner started. A second attempt then gets stuck on that page. Setting AllowNext back to true inside the same Invoke, before RestartPages, fixes both failure branches.

Edge cases to keep in mind: a double Next press, where the first press moves onto the existing-storage page and the second lands before the list loads. An empty list, as opposed to a null one. Finish and Close happening in one UI turn while every worker thread is blocked. And a retry right after a failed create.

The tests should cover each of these. After the failed-create case returns to initialPage, the wizard must be able to reach the last page again with the same name and folder. Pressing Next twice in a single UI callback must leave the wizard on existingStoragePage. In the Finish test, I will fill the thread pool with blocked work items, press Finish and close the form in the same callback, then release the pool. The test should then assert that the service is running, the config keeps the storage id and URL, a backup was written, and the server received no DELETE requests.